The Weaver heart grab misbehaves in several ways. During the bind sequence, the strike hits can kill the victim before the planned finisher. Carrying the grabbed victim to the ground does not work: it bails out while the grab is active, pushes the victim upward instead of letting them fall, and skips the landing impact. When the grab is torn down, the hero can stay slowed or mechanically locked afterwards. The grab needs to keep the victim alive until the finisher, drop them to the ground with a proper impact, and leave the player fully free when it ends.

In the bind coroutine, each of the three hits calls ApplyHeartGrabHit with !finalHit as the last argument. The comment above says the hits stay non-lethal whenever a lethal finish is planned. Judging by that comment, the last argument is the non-lethal switch. Passing !finalHit clears it in exactly the case a finish is planned, so a hit can land the kill early. I'll pass true for all three bind hits so they are always non-lethal, and leave lethality to the finisher. The IsHeartGrabRuntimeValid check after each hit stays as it is to catch a hit reaction that ends the grab. I considered keying off a different flag, but these hits are never meant to kill, so a constant is clearer.

CarryHeartGrabVictimToGround has three sign or negation errors. The entry guard exits when heartGrabActive is true, which is the only time carrying makes sense, so I'll invert it to exit when the grab is not active. In the fall loop, gravityVelocity is velocity minus Vector2.down times step. That adds upward velocity each physics step, so the victim rises instead of falling. It should be plus. The impact block then requires !heartGrabActive, which again excludes the live grab. I'll flip it so impact handling only runs while this grab still owns the victim, alongside the existing checks that held.Victim matches, held.Body is present and IsWeaverAttackTargetEligible passes. That is the intent the comment describes: if a kill or a later grab has taken over, do not apply the impact.

The teardown block ends the stun pose, releases the counter-guard victim, ends heart grab control and clears heartGrabActive. It never undoes the speed scale or the counter mechanical locks. That is why the hero can stay slowed or frozen. I'll add ReleasePlayerSpeedScale with the "WeaverCrest" key and CancelCounterMechanicalLocks before EndHeartGrabControl. I still need to check that "WeaverCrest" is the same key the grab uses when it applies the scale, and that both calls are harmless when nothing is held.

Tests should cover several things. A victim with low health should survive all three bind hits whether or not a finish is planned. A carried victim's vertical position should decrease each step until grounded. The impact should fire while the grab is active and be skipped once the victim is killed or regrabbed. After teardown, player speed should be back to normal and no counter lock should remain, including when teardown comes from an interrupted grab.